Dialog close callbacks across the project compare the close result against many different enums, such as DialogDefs.DialogResult.YES and MenuDialogBase.DialogResult.OK. They should all use the one result type that DialogParameter.CloseParameter provides, so the code builds consistently and the Yes/OK checks stay correct.

In this controller, two dialog callbacks cast the argument to DialogParameter.CloseParameter. They return early when the cast gives null or when Result is not DialogDefs.DialogResult.YES. Otherwise they call endCallback. The comparison names an enum that probably does not match the type of CloseParameter.Result. Other files have the same problem with DialogDefs.CloseResult, CYFDefs.DialogResult, DialogParameter.Result, and similar names. I will compare against DialogParameter.ResultType.Yes, the same value the other call sites now use. The early-return shape stays the same. Null or any non-Yes result, including Cancel or No, still skips endCallback, as the comment says.

I will not add a mapping layer between enums. The condition is a single comparison, so changing the enum name is enough. I still need to check the other dialog callbacks in this file for old enum names, and confirm that ResultType actually defines a member named Yes. A test should close each dialog with Yes, No, and a non-CloseParameter argument, and confirm that endCallback runs only for Yes.